In challenge mode, an unrecognised level falls back to level 3 but never sets the HUD timer. Level 3 also skips the second spawn column, so enemies never appear there. The fallback needs a proper time limit and level 3 should use all spawn columns.

In SceneController, the default case of the level switch prints "Nivel desconocido", sets level to 3 and spawns plants through ActivarDisparosCharlesWinston. Unlike the known levels, which probably each set a time, it never calls setTime on HudControllerRetos. The timer is therefore left at whatever it held before. I'll set it to 75.0F there so the fallback behaves like a real level.

The spawn-location setup always adds SpawnColumn1. It adds SpawnColumn2 only when level == 2, so level 3 never gets column 2. The comment calls this intended, but level 3 should use all three columns. Changing the test to level >= 2 gives level 3 column 2 as well, and I'll update the comment. I still need to confirm the level 3 branch adds SpawnColumn3. A check should confirm that level 1 yields one location, level 2 two and level 3 three, and that the unknown-level path starts with a 75-second timer.